The message-box and popup enums use inconsistent or misspelled member names: ShowModes.Ok, ShowModes.Model, MsgButton.OKCancel, MsgButton.YesOrNo, and ModelStatus.Noraml. Callers across modules should use clean, consistently cased names so the API reads predictably and typos stop spreading into new code.

In this file, a failed local download tells the user that the resource could not be re-downloaded. It calls MsgBoxService.ShowMsg with ShowModes.Ok and then logs the error and sets DownloadState to DownloadFailed. The enum members are being renamed in the shared UIResources enums. ShowModes.Ok becomes OK, Model becomes Modal, MsgButton.OKCancel becomes OkCancel, YesOrNo becomes YesNo, and ModelStatus.Noraml becomes Normal. After that, this call site no longer compiles. Here the only fix needed is the switch to ShowModes.OK. The message text, title key, logging and state change all stay as they are.

I am renaming outright rather than keeping the old names as obsolete aliases. Aliases would keep the misspellings alive for new code. Every caller in the other modules has to be updated the same way, and the build is the real check that none are missed. The new casing is mixed on purpose, OK for ShowModes but OkCancel for MsgButton, so I have to follow it exactly. A test only needs to confirm that behaviour is unchanged: the same mode still displays the same dialog.